Several shared UI declarations are dead weight. No code uses them, yet they sit among the live callback and enum declarations and make the shared types look bigger than they are. They are the party-target and character-selector decide callbacks and the cursor-record struct in this file, and a few similar leftovers in nearby files. Clear them out so only the types in use remain.

This file declares the ITEMVAL enum and a handful of delegates used by the UI code. Some of them are not referenced anywhere as far as I can tell: DecideTargetPartyCharacter, which takes a ref int so a handler can change the chosen index; DecideCharacterSelector, which returns a bool; and CursorRecordData, a struct holding a page and a cursor captured at press time. SelectCharacterSelector, OnHoldDelegate and the IUICommonSpecification01 interface appear to be in use, so they stay. I'm deleting the unused ones outright instead of marking them obsolete, because keeping dead public types around just invites new code to build on them.

The same cleanup covers similar orphans in other files: the nameShop.ePressCmnBtn flags, DelegatePageNum next to WhenChangePage, and eNaviKind next to eNaviType and eNaviObj. Before deleting I need a project-wide search, including serialized fields or reflection that might name these types. The test here is simply that the project still compiles and the affected screens behave as before.